The UI test classes each keep their own copy of Alice Smith's registration id and their own recursive element-finding helper, and the copies have drifted apart in signature and behaviour. This duplication should go, so that every test uses one shared id and one shared lookup helper.

MeetupTests declares both SmithId and JonesId as private constants and has a private static Find<T> that walks LogicalChildren depth-first. ProgrammeTests, ScanningTests and InfoTests have their own copies. ScanningTests' version is a non-generic one that takes a predicate and needs casts at each call site. The AppTest base class already has a protected Find<T> with an optional match, so these private helpers only shadow it. The plan is to move SmithId into AppTest as a protected constant, documented as the default login, and drop the local copies. In MeetupTests, JonesId stays because only this class uses it.

The private Find<T> in MeetupTests matches on type alone. The inherited version with a null match should probably return the same first hit in the same depth-first order, but I still need to check that. Callers in this file keep compiling unchanged because the optional parameter defaults to null. Elsewhere, ScanningTests switches to Find<ListView> and the other typed calls. The existing tests, run unchanged, should still find the same elements and post against the same Smith registration.